Loading or saving a project with the HART level-control DTM fails. Its persistence code assumes the configuration's Parameters is always a ParametersNew, but the HART DTM still uses the older parameter model. Both parameter models should load and save their project data correctly.

Right now OnLoad reads dtmInitInfo from the stream and then hands it to the parameters. OnSave casts BO.Kernel.Configuration.Parameters straight to ParametersNew so it can call Persistence.SerializeDtmInitInfo(). The comment says it outright: the call assumes Parameters is a ParametersNew. For the HART DTM's older parameter model that cast throws, and load runs the new-style path on a stream that was never written in that format. Other parts of the code are being reworked to cope with both the DTM2 GUI and the classic main GUI, so this persistence path has to cope with both parameter models.

The smallest fix is a type check at the top of each override. When Parameters is not a ParametersNew, I return base.OnLoad(pb) or base.OnSave(pb) so the older model keeps the base class's record. I could write a second serializer for the old model, but the base class presumably already persists it. Tests should save and reload a HART-style configuration without an exception, and should round-trip dtmInitInfo for a ParametersNew configuration as before.